Zone handling has several faults. Deleting a zone leaves rows behind: the fire and burglar alarms of its devices, and its first-card unlock doors, users and time set. Taking one device out of a zone also leaves that device's fire alarm behind. The zone type lookup by zone ID gives back the type name, but its callers compare it against type IDs "1" to "6", so those checks never match. A new zone's name is trimmed when it is saved, so it no longer equals the name its tree node shows. The duplicate-name check for new zones reads the wrong column. All of these should work correctly.

At present, `RemoveZone` deletes the zone's `zonedevice` rows and then the `zone` row, and nothing else. `RemoveDeviceFromZone` deletes only the single `zonedevice` row. On a fire alarm zone, each device row records the fire alarm attached to it, in the `ZoneDevice.column_IsFireAlarMode` column. That value is probably the alarm ID that `UpdateZoneFireAlarm` writes. Once the device row is deleted, the fire alarm and its burglar alarm are left with nothing pointing at them. A first-card unlock zone has the same problem with its door, user and time set rows.

I'll add a small private routine that reads `column_IsFireAlarMode` from the `zonedevice` rows matching a WHERE fragment. For each value above zero it calls `RemoveZoneFireAlarm`. I expect that call to remove the burglar alarm along with the fire alarm, and I should confirm it does. Both removal paths must call this routine before they delete the device rows, because the alarm IDs are only stored on those rows. The routine takes the WHERE text and the parameter dictionary the caller already built, so `RemoveZone` can pass "ZoneID = @id" and `RemoveDeviceFromZone` can pass the zone-and-device condition without repeating the query. After the device rows are gone, `RemoveZone` also calls the existing `RemoveAllZoneFirstCardUnclockDoor`, `RemoveAllZoneFirstCardUnclockUser` and `RemoveZoneFirstCardUnlock`, and deletes the zone last. For zones of other types these calls simply find nothing to delete.

`GetZoneTypeByZoneID` joins to `zonetype` and returns `ZoneTypeName`. Its callers, for example the sync-log code, compare the result against type-ID constants such as `FIRSTDOORGRANTGROUP`. I could change every caller to compare names, but the callers are consistent with each other and the function is the odd one out. So I'll have it delegate to `GetZoneTypeIDByZoneID` instead of keeping its own query. I should still check whether any caller actually wanted the name.

`GetAllZoneNameByZoneType` currently returns `ZoneID` first. The new-zone name check reads column 0 as the name, so it compares new names against IDs. I'll put `ZoneName` first. `ZoneID` stays in the result for anything that reads it by name; any reader that uses position 1 needs a look.

`InsertNewZone` trims the name. The anti-passback branch builds names such as "<name> 1 " with a trailing space, and the tree node keeps the name exactly as built, so after a trim the stored name and the node no longer agree. I'll store the name exactly as given. This is narrow: `UpdateZoneName` keeps its own trim, and the follow-up `MAX(ZoneID)` lookup uses the same parameter, so it still finds the new row.

Two other functions need to change with this. `GetAllZoneDevice` must return ID, name, `Device_ID` and `Device_Type`, because the audit trail written during removal reads those columns. `GetAllTreeViewDeviceInfo_Ingressus` should return the device name as `ProductName`, since that is what the node displays and what the tree reads back.

The tests should cover the following. Build a fire alarm zone with two devices, each with a fire and a burglar alarm, plus a first-card zone with a door, a user and a time set. Removing one device must leave no alarm rows for it, while the other device's alarms remain. `GetZoneTypeByZoneID` must return the type ID. After both zones are removed, no related rows may remain. A further test should store a name with a trailing space and find it unchanged in column 0 of the type's zone list.